Tapping "use" in the AP item chooser sends a hard-coded "vcoin" item to the server instead of the chosen AP item. Offline, it goes ahead even when no item is selected or none are owned. Use should apply the selected item, and do nothing when there is nothing usable.

ClickUse shows the wait-server overlay right away. When connected, it calls UseItemC2S.Send with the literal "vcoin", so the server is told to use a coin no matter which AP item the dialog holds in m_ItemInfo. When offline, it reads m_ItemInfo.m_id with no null check and no check on Amount. A missing item probably throws, and an owned count of zero still goes on to the offline use path, whose full body I should still review. Both failures come from the method trusting its state.

I'll put a guard at the top. It returns when m_ItemInfo is null, or when offline and Amount is at most zero. It has to run before SetVisible(true), or the wait overlay would open with no request to close it. The online path keeps going with zero amount, because the server is the authority on counts. That path now sends m_ItemInfo.m_id. Tests should pin three things: the online request carries the selected id; a null item opens no overlay; and offline with zero owned does nothing.